The SIM grid code in SimServerApp has leftover clutter. The data-loading path builds a BindingSource that is never used and assigns the grid's data source twice. The cell-edit handler does a lookup whose result is ignored. Remove this dead code so the logic is easier to follow, with no change in behaviour.

When the dataset has at least one table, the loading code sets dataGridView1.DataSource to dataSet.Tables[0]. It then creates a BindingSource, points it at the grid's current source, and sets the grid's DataSource to the same table again. Nothing attaches that BindingSource to anything, so it does no work, and the second assignment just repeats the first. In the cell-edit handler, the local `tempor` holds the result of a scannedSims.Find lookup by PhoneNumber that is never read. The next statement runs the same Find again and sets Pin on the match. I am deleting these pieces rather than wiring the BindingSource in, because nothing relies on it and adding it now would change binding behaviour without a reason.

The edge cases stay as they are. Find can still return null, and that case falls to the existing try block just as it did before. The checkbox column setup and the Active column sync are left alone. Other files need a check that nothing refers to these locals, though as method locals they probably cannot be referenced elsewhere. A test should confirm that loading fills the grid once with Tables[0] and that editing a row's Pin updates the matching entry in scannedSims.